The one-week trial subscription offer has no entry in the pack feature list provider's offer-type switch, so its screens do not get the feature list the other trial offers show. It should show the same trial feature list as Trial and ClickToTrialOneDollar, keeping trial screens consistent.

The switch on offerType sends Trial and ClickToTrialOneDollar to ProvideTrialFeatures(offerwallTunnel). Subscription20Percent shares the subscription lists and EducationalDiscount shares the lifetime lists. The offer types are being renamed, and OfferType.SubscriptionWeek now marks the one-week mega pack trial that the offer builder creates. Nothing in this switch handles SubscriptionWeek, so that offer falls through to whatever the rest of the switch does. That is probably not the trial list. The simplest fix is to add SubscriptionWeek as a third label on the existing trial case. A separate builder would copy the trial lists and let them drift apart.

The comments need updating too. The "two offer kinds" note above the switch and the "these two kinds" remark no longer hold. They should also warn that editing the trial builder now changes three screens. A test should check that SubscriptionWeek produces the same features as Trial for a given offerwallTunnel. I should also check other switches over OfferType for any missing SubscriptionWeek cases.